When the BattleTextureManager object is missing from the scene, the bust-up texture change in BattleEventList_Friend throws a null reference instead of ending early. The intended fallback is to finish the play step gracefully, so battle events continue rather than crash.

In BattleEventList_Friend, both places that fetch the texture manager call GameObject.Find("BattleTextureManager") and immediately call GetComponent<BattleTextureManager>() on the result. Find returns null when the object is absent, so the GetComponent call throws before the code ever reaches the existing "if (m == null) return true" branch. That branch is clearly meant to end the play step as a special case. In the second site m is cached across retries, and the lookup is in the same shape there, so it fails the same way.

The smallest fix is to guard the GetComponent call. When texManagerObject is null, m becomes null and flows into the existing early return. The checks and return values stay as they are. I'm not restructuring into separate early returns because the existing m == null branch already covers both a missing object and a missing component. A test should run both states with no BattleTextureManager in the scene and expect them to return true without throwing. It should also confirm that a present manager still gets used and cached.